The abstract base for the home tree's stat rows in the tree tab (max animals, max fish, max create count, gauge speed, fish create speed) does not follow the naming of its parent, P_InGameUpgradeTapElement. It reads like a concrete UI row, not a shared tap-element base. Its comments are also long.

When a row is capped by the tree, the "home tree level needed" text should name the tree level that comes right after the current one. Today it shows a level worked out from the stat's requirement table.

The base class is UI_InGameUIHomeTreeStatUpgrade. Each subclass supplies NowUpgradeLevel and RequireHomeTreeLevel. IsCappedByHomeTree compares the stat's level with RequireHomeTreeLevel at index nowHomeTreeLevel - 1. When that check is true, the info text is built from NeededHomeTreeLevel. That helper scans the array for the first entry greater than NowUpgradeLevel and returns its index + 1. If no entry is greater, it returns the array's length.

I want the base named like the tap element it extends, so I am renaming it to P_InGameHomeTreeStatUpgradeTapElement. All five rows must then switch their base to it: UI_InGameUIHomeTreeGaugeSpeed, MaxCreateCount, FishCreateSpeed, MaxFishCount and MaxAnimalCount. I am also trimming the comments on those rows. Their TellListeners bodies stay as they are.

For the capped text, I am dropping NeededHomeTreeLevel. The message will put dataManager.dbUser.nowHomeTreeLevel + 1 between the two localized halves. The arrays are probably non-decreasing. In that case the helper already returned at least the current level + 1, so the two agree whenever the very next tree level raises the cap. When a stat's cap only rises several tree levels later, the two differ. The text will then name the next level, not the one that actually lifts the cap. I am making that choice knowingly.

The `using UnityEngine;` looks unused once the comments and helper are gone. I still need to confirm that nothing in the file relies on it before I remove it.

A test should put a row into the capped state at some tree level and check that the info text shows that level + 1 between the localized parts. It should also check that the maxed branch still wins when the stat sits at the array's last value.